Saving a new column mapping from the mapping grid fails when no existing mapping is selected, because the code assumes a selected mapping is always present. Users should be able to create a mapping from scratch, using the dialog's name and the grid rows alone.

Right now, after the name dialog returns, the save path sets UserMap.Name from newCNDialog.mapName. It then copies Mappings and MappingType straight from OriginalMap before walking dataGridViewMapping.Rows to overwrite entries. When nothing is selected, OriginalMap is probably null, so reading its members throws a null reference exception. The user never gets a saved mapping.

The smallest fix is to copy those two members only when OriginalMap is not null, and still take the name from the dialog in every case. I'm not inventing defaults here. Whatever UserMap already holds for Mappings and MappingType stays as it is, so I still need to check that UserMap starts with a usable Mappings collection; otherwise the row loop may fail next. I'll also fix the comment to say "if any." A test should save with no selected mapping and confirm no exception, with the name and the grid values set. It should also save with a selected mapping and confirm its type and entries still carry over.